In the doctors API interface, GetDoctorSchedule's first parameter is named specialityId even though it is sent to the server as doctor_id. A comment exists only to warn about this. Callers can easily pass the wrong id. The name should say what is actually sent, so the warning is no longer needed.

The Refit method GetDoctorSchedule on the get-available-schedule route takes a long called specialityId, but its AliasAs attribute sends it as doctor_id. The name and the wire value disagree. The summary comment above the method exists only to explain that mismatch. Anyone reading the signature would think they should pass a speciality id. Renaming the parameter to doctorId fixes the cause. The comment then has nothing left to explain, so I delete it. Changing the alias instead would alter the request the server gets, and that is not wanted.

Because AliasAs fixes the query key, the outgoing request stays the same. Positional callers compile unchanged. Any caller using the named argument specialityId would break, so I still need to search for those. Callers that currently pass a speciality id by mistake would be a real bug, and I should check them. A test could confirm that the value passed is sent as doctor_id.